The pledge algo close-position view model checks order status against OrderStatusEnum.Pending. Other view models check against their own enums, such as GGTgwOrderStatus, EOrderStatus and WTSOrderStatus, or against PropertyName constants. With so many sources for status values, it is unclear whether a given check matches the raw Status integer that the order adapter actually delivers. As a result, pending sell orders may be counted wrongly when the closeable quantity and amount are worked out. This file should move onto the single shared order-status definition the rest of the codebase is adopting, so that pending sell orders are recognised consistently.

The close-position logic in this file works out algo and manual quantities and amounts. It pulls sub-orders from CATSOrderUpdateExAdapter and keeps those with the same account type, account and symbol that are not buy side. It then keeps only orders that have a fill or are still pending. For each kept order, a pending one counts its full OrderQty, valued at the last price for the amount. Any other order counts only what has filled. Every one of these checks compares the integer Status with (int)OrderStatusEnum.Pending. That value comes from a status enum that only some parts of the code use.

The codebase is moving every order-status comparison onto Const.OrderStatus. The summary view models are switching to Const.OrderStatus.Rejected. A nearby PledgeAlgoClosePosition file is replacing WTSOrderStatus.OS_Accepted with Const.OrderStatus.New. The "pending" idea here means an order that was accepted and has not yet traded, which matches Const.OrderStatus.New. So I replace the old Pending comparisons in both the quantity method and the amount method with Const.OrderStatus.New. I am not adding a local mapping or keeping OrderStatusEnum next to the new type. Two enums side by side is exactly the drift this cleanup is meant to remove.

There is a subtlety. The old filter did not include partially filled orders under the "pending" branch, and I keep it that way. A PartialFilled order still passes the filter through FilledQty > 0, but it counts only its filled part, not its full OrderQty. Nothing beyond the status values changes: the filter shape, the split into algo and manual orders, and the int truncation of each amount term all stay the same. I still need to check that Const.OrderStatus.New has the same integer as whatever the adapter writes into Status for a freshly accepted order. If it does not, this would quietly change the numbers. Any remaining uses of OrderStatusEnum elsewhere in the project probably need the same treatment before that enum can go.

A test should build sub-orders for one account and symbol, covering a New sell order with no fills, a partially filled sell order, a fully filled sell order and a buy order. It should assert that the New order adds its full OrderQty, and that filled and partially filled orders add only their FilledQty. It should also assert that buy orders, and sell orders with no fill in some other status, are left out, for both the algo and the manual split.